The library's last-error reporting (ZalvitoExceptions.LastException, LastExceptionMessage, AutoThrowLastException, and the list from NLExcepts.GetInternalExceptions) has no test. A regression in how a failed file call records its error, how the error is rethrown or wrapped, or how a later successful call clears it would go unnoticed. I want a test that pins all of this down and gives the same result on every run.

Library calls such as NLFiles.LoadTextFile swallow failures and return a fallback value: "" for text, null for bytes, false for a save. They probably store the caught exception in one static slot on ZalvitoExceptions, and a successful call clears it. Because the slot is shared, any other test that calls the library at the same time can overwrite or clear it. So this test needs its own xUnit collection with DisableParallelization set. That only isolates this class, and is lighter than turning off parallel runs for the whole assembly. Changing the slot to per-thread storage would change the library itself, and that is not what I am after here.

To make a failure certain, I point at a file inside a temp directory whose name contains a new GUID, so it cannot exist. The test then checks several things. The returned value is "". LastException is an IOException. LastExceptionMessage starts with "Exception: " plus its message. The internal-exceptions list holds an entry whose InnerException is that same object. AutoThrowLastException() rethrows the very same instance, and AutoThrowLastException with a context string throws an Exception whose InnerException is that instance. The byte load and byte save on the same path must also fail, returning null and false. Finally, loading the test assembly's own file, which is sure to exist, must leave LastException null. After that, the context overload must not throw, and the message must be empty.